The `nonStaticDistanceList` setter on `VehicleMovementNodeData` does not compile. It passes a named argument to `IL2CPP.il2cpp_gc_wbarrier_set_field` that probably does not match that method's parameter names. This blocks the build alongside similar errors elsewhere. The project needs to build again, and the setter must keep its behaviour.

The setter gets the native pointer of `this` and adds the field offset of `NativeFieldInfoPtr_nonStaticDistanceList`. It then stores the list's pointer through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. The call labels the stored object `value:`. The method's parameter for that argument is probably named `gcObj`, and a mismatched label is a compile error. The fix is to relabel that argument `gcObj:`, keeping `obj:` and `targetAddress:` as they are. I prefer this to dropping the names and relying on position, because the names document which pointer is the owner and which is the stored object. That matters since both are `IntPtr` and easy to swap.

A null value still goes through `Il2CppObjectBaseToPtr`, which yields zero and clears the field, as the comment says. Other call sites of the write barrier probably need the same rename, so I should search the project for them. A test should assign a list, read it back, then assign null and confirm the getter returns null.